Clicks on a UIPolygon placed on a Screen Space - Overlay canvas break. There is no event camera in that case, so the hit test fails instead of answering. Hit testing on overlay canvases needs to work, and it should accept and reject the same points it does when a camera is present.

Today UIPolygon.IsRaycastLocationValid always converts the screen point with eventCamera.ScreenToWorldPoint and then asks the polygon collider whether it overlaps that point. On an overlay canvas the raycaster probably passes null as eventCamera, so the call dereferences null. On an overlay canvas, world coordinates already equal screen coordinates. So when the camera is null I can hand the screen point straight to polygon.OverlapPoint, widened to Vector3, and keep the existing camera conversion otherwise. I prefer this to forcing a camera onto the canvas or looking up Camera.main, because either would map overlay points through the wrong projection.

The existing test already checks one point inside and one outside the polygon with a camera, at offsets (100, 0) and (30 higher). I want the same two points checked with a null camera, expecting the same true and false results. That pins down both sides of the null branch, not just the absence of an exception.